Subscribing to CoreDispatcher.AcceleratorKeyActivated fails at runtime. The factory that is meant to create the event source for this event is declared as the wrong kind of unsafe accessor, so the event source is never created. Wiring up handlers for this event should work.

CreateAcceleratorKeyEventSource is an extern UnsafeAccessor that takes a WindowsRuntimeObjectReference and an int index and returns object. Its return type is redirected through UnsafeAccessorType to the closed generic EventHandlerEventSource'2 over CoreDispatcher and AcceleratorKeyEventArgs in WinRT.Interop. It is currently declared with UnsafeAccessorKind.StaticMethod. A static-method accessor makes the runtime look up a static method by name, here "CreateAcceleratorKeyEventSource", and that target type almost certainly has no such method. The intent is to construct an instance from the object reference and the index, so the lookup probably fails with a missing-member error when the event is first subscribed and __eventSource_AcceleratorKeyActivated gets populated.

The fix is to declare the accessor as UnsafeAccessorKind.Constructor. With Constructor, the return type names the type being built and the parameters must match its (WindowsRuntimeObjectReference, int) constructor. I also need to check that other generated event-source accessors follow the same pattern, since the generator may have emitted this kind elsewhere. A test should add and remove an AcceleratorKeyActivated handler on a CoreDispatcher and confirm that the event source is created without throwing.